Each test class repeats its own setup and teardown, and its own analytics bindings. Leftover process-wide game state, such as Globals, the save, the event bus, the console and the run-once objects, can leak from one test into the next. Every test should start as a fresh run of the program does, set up the same way everywhere.

The manifest tests reset the engine with EngineLoop.Reset on a data folder under the temp root. They clear Context.firstContext by hand, and undo both in Dispose. LoaderTestContext loops over AnalyticsServiceType and binds UnityAnalyticsService cross-context under each name. The pronunciation and rhythm tests copy the same lines, and they add their own fixes, such as nulling the ShellExecuter console or rebuilding MicrophoneData's script. Those fixes show the real problem: singletons made once per run keep state, or keep destroyed engine objects, after a reset. A per-test patch covers only the singleton that test happened to trip over.

So I move all of it into one shared helper. Fresh resets the engine and Context.firstContext, sets the system language, clears the lazily made singletons and rebuilds the class-constructed ones. End does the full reset that also forgets scenes. A second helper binds the log-only analytics. For this file, the constructor, Dispose and mapBindings each call the helper in place of the inline code. The log-only behaviour should stay the same, and the manifest tests should still pass when run after any other test class.